When a trend's live data has no point near the requested time, so the nearest-point search comes back empty, looking up the nearest data point crashes instead of falling back to the historical data. The lookup should return the closest available point from either source, so trend display and queries keep working.

Right now the lookup calls DataPoint.FindNearest on trendDataPoints[trendName] to get dpNear1. If trendDataPointsHistorical[trendName] has any entries, it also gets dpNear2 and compares how far each point's Time.Ticks is from theTime, returning dpNear2 when it is strictly closer. FindNearest can probably return null, for example when the live list is empty. In that case reading dpNear1.Time throws a NullReferenceException, even though a usable historical point exists.

The smallest fix is to treat a null dpNear1 as "use the historical point" inside the existing condition, so dpNear2 is returned whenever dpNear1 is null. If the historical list is empty, the method still returns dpNear1, which may be null, and callers probably already handle that. I still need to check whether FindNearest can return null for dpNear2 when its list is non-empty. A test should cover three cases: an empty live list with a non-empty historical list returns the historical point; both lists populated returns the closer point; and ties keep the live point.